The printer model catalog is always downloaded from one fixed, hard-coded address. It cannot be redirected per installation or pointed at a test server. Make the catalog address configurable in the registry, the same way the update URL already is, and keep the current address as the default.

Today ModelManager fetches its catalog from a private constant, StaticJsonUrl, so nothing outside the code can change where models come from. RegistryConfig already reads UpdateUrl from the registry and falls back to a default when the value is missing or the read throws. I want the same behaviour for the catalog under a new value name, ModelsUrl. I'll reuse the existing fixed URL as the default rather than duplicating the string. To make that possible, StaticJsonUrl changes from private to internal. ModelManager then calls the new getter instead of using the constant directly.

The edge cases match the update URL. If the key is absent, or the registry read fails, the fixed URL is returned and the failure only goes to debug output. If the value exists, it wins. A test should write ModelsUrl into the registry and check that models load from there. It can do this with the Mono-format values.xml under MONO_REGISTRY_PATH, pointed at a local stub. A second check should confirm the default when the value is missing.